The "Custom size" dialog that asks for a width and height offers only an OK button. A user who opens it by mistake has no visible way to back out, and Escape does nothing. Add a proper cancel choice, so that dismissing the dialog returns no size and nothing is produced.

AskSize builds a fixed dialog with two NumberBox fields, each defaulting to a third of the image's width or height, and an OK button at (150, 8) that is set as AcceptButton. It already returns Size.Empty whenever ShowDialog gives anything other than OK. That means the caller probably treats an empty size as "do nothing", and the title-bar close button already takes that path. What is missing is an explicit Cancel button, and Escape, which only works once the form has a CancelButton. I'll add a Cancel button directly under OK at (150, 38), set its DialogResult to Cancel, and assign it as dialog.CancelButton. I don't need a click handler, because the DialogResult closes the form on its own.

The client area is 220 by 70. A default-sized button at x 150 is likely too wide to fit inside that, so I'll widen the client area to 230. At y 38 the button should still fit within a height of 70, though I want to check that visually. The return expression stays the same. A test should pin down two things: Cancel, and Escape, both yield Size.Empty, and OK still yields the entered values.